When the "fretboard_enabled" setting changes, the SolnetorController and the FretboardController keep responding even after they are destroyed. This can touch destroyed objects and pile up stale handlers when scenes reload. Each listener should stop when its owner is destroyed.

Right now SolnetorController subscribes to PlayerProfile.nameToUpdateEvent["fretboard_enabled"] with an inline lambda. The lambda toggles scoreDisplay based on mode, the value, and whether fretboard is active. FretboardController does the same with an anonymous delegate that sets fretboardContainer and fretboardEnabled. PlayerProfile's event table probably outlives these MonoBehaviours. Because neither anonymous delegate is stored anywhere, it can't be removed later, so every destroyed instance stays subscribed. The next setting change then calls SetActive on a destroyed scoreDisplay or fretboardContainer, and the handlers build up with each reload.

I'll turn each handler into a named private method, OnFretboardEnabledChanged, and subscribe with that. Then OnDestroy can remove the same delegate. SolnetorController already unsubscribes onChordLevelChanged in OnDestroy, so this follows that pattern. FretboardController needs a new OnDestroy. I should still check that the "fretboard_enabled" key is always present in nameToUpdateEvent when OnDestroy runs. A good test destroys both components, changes the setting, and asserts that no handler runs and the subscriber count is back to where it started.